The Monitor LUT toolbar button still refers to the old connection and MLUT state values, which were named like error codes (the LCKWVA_ERROR_* connection results and the MLUT_* states). The connection and camera state types are being reworked into plain states, so the button must switch over to them. Otherwise it stops building, or it drifts from what the rest of the editor reports. The button must keep showing the ON and OFF images in normal, pushed and hover form while a camera is connected. It must keep showing the disabled image until a caller reports a working connection.

The button picks its background image in five places: the status-driven redraw (guarded by m_IconChangeAble), mouse down, mouse up, mouse enter and mouse leave. Each place first checks whether m_NetworkStatus equals FTPConnection.LCKWVA_ERROR_NONE. It then switches on m_CameraMlutState, loading the "btn_MonitorLUT-ON_*" or "btn_MonitorLUT-OFF_*" resource for MLUT_ON or MLUT_OFF, and anything else goes to the default branch. The fields start as LCKWVA_ERROR_DISCONNECT and MLUT_ERROR, so a fresh button shows the disabled look, as the comment on m_NetworkStatus promises.

The problem is the vocabulary. FTPConnection and CAMERAMLUTSTATE are moving away from error-code style members toward plain states: Connected/DisConnected for the link, and ON/OFF/DISABLE for the LUT. Alongside that, an enum in the UIStudio namespace gains NONE, ON, OFF and DISABLE members documented as the native MLUTPropertyDataStruct.CDLState codes read by CfeWrapper. The button has to speak the same language as whatever reports status to it. It probably no longer compiles against the reworked types if left alone.

I could keep the old member names as aliases in the enums so this file needs no edit. I'd rather not. Aliases leave two spellings for one meaning, and MLUT_ERROR has no clean counterpart among plain states. Comparing against raw integers would be worse, because the button would then depend on numeric layouts that are explicitly tied to native codes. So I rename at every use. I replace LCKWVA_ERROR_NONE with Connected, LCKWVA_ERROR_DISCONNECT with DisConnected, MLUT_ON/MLUT_OFF with ON/OFF, and the MLUT_ERROR initial value with DISABLE. The image names and the structure of each handler stay exactly as they are.

The edge cases come down to what falls through. The connected test is still strict equality with a single value, so DisConnected and any other FTPConnection value take the non-connected path, just as every non-NONE code did before. Inside the switch, only ON and OFF get specific images. DISABLE, and NONE if the LUT state type has it, land in the default branch as MLUT_ERROR did. Starting from DISABLE therefore keeps the initial look unchanged. The hover behaviour also stays the same: OnMouseEnter clears m_IconChangeAble so status pushes don't overwrite the hover image until the mouse leaves.

Beyond this file, every caller that assigns Status or CameraMlutState needs to pass the new members. That is probably the code translating camera and FTP results, and it needs a look. I also need to check that whatever maps native CDLState values into CAMERAMLUTSTATE produces ON and OFF for the states the button draws. I can't assume the numbers line up without checking that mapping.

A test should fix the image chosen for each combination. Connected with ON or OFF must give the matching normal, push and mouseover resources through redraw, mouse down/up and enter/leave. Connected with DISABLE, and DisConnected with any state, must give the default/disabled image. A newly constructed button must show the disabled image before any status arrives. The test should also check that a status change during hover doesn't replace the mouseover image.